Several desktop views refer to the program's shared context by the bare name `ApplicationContext`. In some of them, such as the add-abbreviation list view and the script navigation and editing views, that name probably does not resolve to BeltaFen's own context. It likely binds to, or clashes with, another type of the same name, such as the WinForms one. The project needs to build cleanly, and these views must reach the real shared context for the keyboard processor, key bindings and saving. The tests also load that context, so they need it to resolve correctly.

Today the add-abbreviation view uses `ApplicationContext.Instance` in five places. It subscribes `KeyboardProcessor_CommandDetected` to `MainController.KeyboardProcessor.CommandDetected`. It looks up admin-mode bindings with `GetKeyBindingByCommandAndKeyBindingModeType`. And `SetupLayout` fetches the bindings for `AddToShortforms`, `AddToAutoCorrections` and `AddToEvents`. All of these are meant to reach BeltaFen's own singleton. The name is bare, though, so it is resolved through the enclosing namespaces and whatever using directives are in scope. With `System.Windows.Forms` imported, that lookup probably finds or collides with the framework's `ApplicationContext` before it reaches `BeltaFen.Desktop`. The script views show the same pattern: their usings sit inside the namespace declaration, so an import is consulted before the outer namespace.

I'll qualify each use as `Desktop.ApplicationContext`. From inside `BeltaFen.Desktop.Views...`, `Desktop` resolves to `BeltaFen.Desktop`, so the reference is unambiguous without spelling out the full namespace. I could instead add a using alias per file or rename the type. An alias adds a line to every affected file and can still collide. A rename would ripple into every caller, including code such as the speaker details controller, which probably resolves the bare name fine and is better left alone. Qualifying only the places that break is the smallest change. The behaviour stays the same: the same singleton, the same lookups, the same event subscription.

Other views that use the bare name still need a look, to see whether their usings put them in the same situation. A test should pin down that the project compiles. Beyond that, once the shared context is loaded in the throw-away working folder, building the add-abbreviation view should succeed, and a detected shortcut should reach its handler through the shared keyboard processor.